The area under the line in advanced series charts is drawn with a dedicated bottom-brush theme colour, Chart_SeriesChartBottomBrushColor. Chart code is moving off one-off theme entries onto shared ones. This fill should use the chart's solid price colour so it matches the rest of the theme and updates when the theme changes.

Right now AdvancedSeriesChart builds bottomBrush in its constructor from Chart_SeriesChartBottomBrushColor. It sets bottomBrush.Color again from the same property inside the try block in the theme-refresh path. Across the charting code, one-off theme accessors are being replaced with shared theme colours. Examples are the window header, border, selection, scrollbar and info-window colours. So I point both the constructor and the refresh at Chart_SolidPriceColor. Changing only one of them would leave the fill switching colours depending on whether a theme change has happened yet.

I keep the brush instance and the existing catch that swallows any failure during refresh. I only change which colour it reads. I still need to search the project for other readers of Chart_SeriesChartBottomBrushColor before the property can be retired. A test should check that bottomBrush.Color equals Chart_SolidPriceColor after construction and again after a theme switch.